When a rune slot is clicked, the rune information panel opens but does not settle back where it belongs. It stays at or near the slot instead of animating to its own spot in the layout. It should return to its scene position, and a test should prove it.

In RuneInformationUI, opening the panel scales it up from half size and calls DOMove toward transform.position. The comment says this should carry the panel from the slot back to where it started. But by that point myTrf has already been moved to the clicked slot, so transform.position is just the current position. The tween moves nowhere, and the panel never leaves the slot.

The fix is to record the panel's scene position once, in Awake, before any opening moves it, and tween to that value. Reading the position lazily at open time would repeat the same mistake. The CapsuleRuneTests case that clicks slots[0] should capture RuneInfo.myTrf.position before the click. After Run(0.5f), which is longer than the 0.15s tween, it should assert the panel is back at that position. It should also assert that the slot's position differs from it, so the check cannot pass trivially when the two coincide.